When several active siblings share a name, such as the identical button clones in a list, the host gives them all the same path. There is no way to say "the fifth button in this table": find and click always land on one of them. Siblings that share a name should be told apart as "name#2", "name#3" and so on, the same way show prints them. The bare name should keep working and pick the newest. Tests need this to click a particular list entry.

Right now `Collect` builds each child's path as parent path plus "/" plus the child's name, so same-named siblings get identical keys. `Find` walks `ActiveObjects()` and keeps the last match, so asking by name can only reach that one. I'll give each child a 1-based index among its active same-named siblings and append "#n" only when the name really is shared. A child counts as shared if an earlier active sibling has its name or a later active one does, so a unique name keeps its plain path. I'll skip inactive children before counting. That way the numbers line up with what the user sees, and a hidden clone doesn't shift "#5" to the wrong button. It probably doesn't change which objects get listed, since `Collect` appears to return early for inactive objects anyway, but that early return still needs a check.

In `Find`, an exact "name#5" matches the key as it is. To keep bare names working, I also compare against the key with every "#digits" stripped, but only where the suffix ends a segment (before "/" or at the end). Then a bare name matches all of the numbered siblings, and the last-match rule still gives the newest. One edge case: an object whose real name ends in "#digits" would also match without that suffix, which is harmless. The function-list test should click "UIButtonEventScript(Clone)#5" among six entries and check that the challenge hub opens. That pins down both the numbering and the order.